When a text field on a dashboard page is bound to a text parameter, the field does not show that parameter's current value. Leaving the field after editing then fails to write the new text to the device reliably. Binding a text field, or its LTL container, to a parameter should show that parameter's value right away. Editing the text in run mode should then write it to the device, without raising any message boxes.

When a property changes in the property grid, the handler already re-evaluates IsEnabled for IEnabled controls once ParameterNumber changes, then calls UpdateProperies on the form. Nothing refreshes the text a ParameterTextBox or LTLcontainer displays, so after rebinding, the box still holds its old text. Leaving the box compares the typed text with that displayed value, so a stale value can probably make the comparison wrong or trigger a spurious write or warning. I'll call SetControlText on either control type when ParameterNumber changes, before UpdateProperies. That keeps the fix next to the existing IsEnabled handling rather than spreading it into each control's setter. The branches use else-if, so only one type applies.

Separately, edit mode is only read, never watched, so the text box gets a Refresh override, and a box its object disables becomes read-only too. A test should bind a text box to parameter 500 and check that it shows "Demo". It should then type "Hello" and leave the box, check that the device receives it, and check that no message box appears.